Nothing checks that a later card version check does only the cheap work when the client's card and favourites data already match the server. A regression could bring back full re-downloads on every sync, and no test would fail. This path should be pinned down.

The sync flow probably works like this. A version-check request (SyncVerRequest) leads the client to ask for card and favourites checksums. It should fetch everything with QueryCardAllRequest or QueryFavAllRequest only when those checksums differ. Nothing covers the case where they match, which is the common one after a first sync. If that branch broke and pulled everything each time, the game would still end up correct, so a plain state check would not catch it. That is why I want to watch the traffic itself.

I'll add a test to CardTests. It joins a game and sends SyncVerRequest through UnityWebRequest.Instance. It captures Console.Out for a couple of frames and restores it in a finally block so other tests are not affected. The log should contain both checksum responses and neither of the full-query requests. Afterwards CardManager.Ins.IsSync should be true and the gallery count should still be 3. That count is what the fixture presumably seeds, and I still need to confirm it.